Every API call through the shared HTTP client appends another "application/json" entry to the client's default Accept header. The client is shared for the app's lifetime, so after many calls each request carries a long, repeated Accept value that keeps growing. This wastes bytes on every request and may eventually upset servers or proxies that limit header size. Each request should instead send a single Accept: application/json header, whether it is a login, a post, a put, a delete or a get, and however many calls came before it.

RESTService keeps one HttpClient and sets its Timeout to 300 seconds in the constructor. The login method and the methods that send JSON bodies, delete, or fetch models each call client.DefaultRequestHeaders.Accept.Add with an "application/json" media type before doing their work. Accept is a collection and Add does not dedupe, so on a client that is never recreated, every call adds another copy. The Authorization header behaves differently. It is a single value that gets assigned, not appended, so overwriting it on each call is harmless and I will leave it as it is.

The value never varies between calls, so the simplest fix is to add it once, in the constructor, next to the timeout, and drop the per-method Add calls. I could clear the collection before each Add instead, or set Accept on each HttpRequestMessage. Clearing keeps the per-call mutation of shared state, which could race if two calls overlap. Per-request messages would mean rewriting every method around SendAsync, and nothing here needs different Accept values per call. Setting the header once in the constructor leaves the defaults fixed after construction, apart from Authorization.

I also need to update the class summary. It currently says both Authorization and Accept persist across calls. It should now say that only Authorization carries over and that Accept is set once. I should check any other methods in this class, and any other place that touches this client's Accept collection, for the same pattern. The token-less early returns in each method stay unchanged.

For a test, I would construct the service, make several calls of different kinds against a stub handler, and assert that each captured request has exactly one Accept value of application/json. The login path matters most, since it is usually the first call. A second check is worth adding: after a few calls, DefaultRequestHeaders.Accept still has a count of one.